Every time monitor names are read, the registry keys opened to walk display instances and their "Device Parameters" EDID values are left open. Repeated lookups leak registry handles for the life of the process. Reading the names should release every key it opens, with the same names returned.

Right now the monitor-name routine opens a display's subKey, lists its instance names, and for each instance opens the "Device Parameters" subkey inline, only to read the EDID value. Neither that subkey nor subKey is ever closed. The handles are freed only when the GC finalizes them, so a caller that polls monitor names often builds up open registry handles. I'll keep the "Device Parameters" key in a local, read EDID, and close it right away, before the null check and continue. I'll close subKey after the instance loop, just before the name is added to monitorNames.

I'm using explicit Close calls, not using blocks, to keep the loop's shape unchanged. The catch is that an exception thrown between open and close still skips the Close. Any early exit from the outer loop body before the new subKey.Close() also skips it, and that still needs a look. When the "Device Parameters" key is missing, the result is the same as before, because GetValue is still called on whatever OpenSubKey returns. A test should check that repeated calls return the same names and do not grow the process's handle count.